In the Sandbox scenario, the only cheat a player can toggle is invincibility. The other cheats (unlimited power, unbreakable weapons, always-KO kick, enemies ignoring the player, enemies killing each other) cannot be switched from the level at all. There is also no way to clear away what fights leave behind, such as severed body parts and dropped staffs, or to reset the enemy spawn count once the cap is hit. Sandbox should offer a toggle for each of these cheats and a way to clean the level up, so players can experiment freely without restarting.

Right now the Sandbox case in GameBoot builds a single toggle, WorldButtonInvincibility, with stayPressed set so that a second press releases it. Next to it sits the WorldButtonSpawner button. CheatsManager already exposes UnlimitedPower, UnbreakableWeapons, AlwaysKOKick, EnemiesIgnorePlayer and EnemiesKillEachother, but no scene object drives any of them. Writing one SceneObject line per cheat would repeat the invincibility line five times. I'd rather loop over the component types and name each object after its type, so every cheat button is built the same way and is a toggle. The cleanup button is added on its own, without stayPressed, because it is a one-shot action like the spawner. The new button behaviours (one per cheat, plus the cleanup) still need writing. I need to check that each cheat flips its flag on press and restores it on release.

The cleanup has to remove leftovers: a Bodypart whose enemy is gone, and an object named "MinionStaff". It also has to reset WorldButtonSpawner.SpawnedEnemyCount, which can otherwise stay at MaxEnemySpawns and block further spawns. Matching the staff by name is fragile, so I should probably check how staffs are named when they drop.

The test should start Sandbox and find each cheat button by name. For each one it asserts the flag is off, presses the button and checks it is on, then presses again and checks it is off. It then plants an orphan Bodypart and a MinionStaff and sets the counter to the cap. After pressing the cleanup button, it asserts both objects are destroyed and the count is zero. A finally block resets the counter and calls CheatsManager.ResetToDefaults so a failing assertion doesn't leak cheat state into other tests.